The generated C# wrappers wrap the results of the shared object-creation helpers in casts that add nothing: casts to OdRxObject, "as System.IDisposable", "as OdRxObject", casting null to a concrete type, and extra parentheses. Each file does it a little differently. The result is noisy, hard-to-review code. I want these redundant conversions gone everywhere, with the same behaviour and ownership semantics, so the files read consistently.

In OdDgOleLinkage.queryX, the pointer from either the explicit or the virtual native call goes to Helpers.odrxCreateObjectInternalUniversal with ownership false. The result is then cast to OdRxObject before being stored in a variable of that same type. The helper probably already returns OdRxObject, so the cast converts nothing. The sibling wrappers do the same with other spellings. Some use "as" casts or double casts before memoryTransaction.AddObject. Some use "as OdRxObject" in SwigDirectorMethodcopyFrom. Some cast the generic odCreateObjectInternal<T> back to T. I am dropping only the upcasts and identity casts and leaving the real downcasts alone. Assignments such as "ret = (OdDgFilterMemberLinkage)..." must keep their cast, because OdRxObject does not convert implicitly to the derived type.

Before relying on this, I still need to confirm the helper's declared return type. I also need to confirm that AddObject accepts OdRxObject or a base of it, so the calls without the cast still bind to the same overload.

A null cPtr still passes through unchanged. A queryX for an unsupported protocol should still return null. The false ownership flag and the transaction's owning/non-owning split stay as they are. A test should build every affected wrapper and check that a null queryX result still comes back as null. It should also check that objects created inside a memory transaction are still freed only once.